The Bluetooth scan-dialog test does not exercise the dialog the way the child list really uses it. Today it shows the dialog modelessly, pumps messages by hand until the search stops, and then selects the found row directly on the scan control. That never checks whether the dialog stays open once the scan thread ends, or whether pressing Accept in a modal dialog stores the device's Bluetooth address and SPP channel. The test should drive the real modal flow from search through Accept. Then a regression that closes the dialog early, or breaks Accept, makes the test fail.

Right now the test builds a `ScanDeviceDlg` with a bus info that has one `BTInterface` and one sub device whose `COD` entry is "1F00". It calls `dialog.Show()`, sets `SelInterface` to BT, starts the search, and spins `Application.DoEvents()` while `scan.Started` is true, giving up after 15000 ms. It then asserts exactly one row in `LvDevices` and calls `scan.SelectDevice(row)` itself. That skips the dialog's Accept path completely. It also never covers the modal case, where the end of the scan thread could close the dialog before the user picks anything.

I want the dialog shown with `ShowDialog()`, which is how the child list opens it. Work inside a modal loop has to come from events. So I start the search in the dialog's `Shown` handler, which only runs once the modal loop is pumping. Starting it before `ShowDialog` would race the form's creation. To detect the end of the scan I use a `System.Windows.Forms.Timer` polled at 200 ms. Its ticks run on the UI thread inside the modal loop, so reading `scan.Started` and touching the list view is fine there. A `System.Threading.Timer` would tick on another thread and would need marshalling. I add a `Timer` alias because `System.Threading` or another namespace probably makes the bare name ambiguous. The `Stopwatch` keeps the 15000 ms cap so a hung search can't block the test forever.

When the scan ends or the time runs out, the tick stops the timer and selects the first row if there is one. It then finds `btnAccept` through `Controls.Find` and calls `PerformClick`, then `Close()`. The Accept button is only usable if `EnableAccept` is set, so I set `dialog.EnableAccept = true` before showing. Whether Accept already closes the dialog on its own still needs a look. The explicit `Close()` makes sure `ShowDialog` returns either way, and closing an already-closed modal form is probably harmless.

If no row appears, I still click Accept and close. The assertions on `bt.Address` ("00:80:25:4C:11:01") and `bt.SppChannel` (1) then fail with a clear message instead of the test hanging. I give up the strict single-row `Assert.Single` check and select item 0. That is a bit looser, but the point of the test is what Accept stores. If the dialog closed itself when the scan thread finished, `ShowDialog` would return early, Accept would never be clicked, and the address assertions would catch it.

What the test should pin down: in a modal dialog, the Bluetooth search finds the device by class of device, the dialog stays open after the scan thread ends, and Accept writes the address and SPP channel into the bus info's `BTInterface`. The summary comment needs rewording to describe this modal flow. Other files probably change so that the dialog no longer closes at scan end, and those should be checked against this test.